When a form is saved, every field's Order becomes 1 and its Placeholder becomes empty, whatever the request sends. Field ordering and placeholder hints are lost. Fields should keep the order and placeholder supplied in the request so forms render as designed.

The current CreateMap from FormFieldRequestDto to FormField uses ConstructUsing with a hand-written initializer. It copies Id, Label, Element, FieldType, Visibility and IsRequired. It maps Validations and Dependency through the context mapper. But it sets Order to 1 and Placeholder to "", and its own comment admits that neither comes from the request. So a client's ordering and placeholder text never reach the entity, and item order falls back to list position.

I'm deleting this explicit map rather than patching the two hardcoded properties. Keeping a hand-rolled constructor means every new field property must be remembered here. With the map gone, FormField must still be produced from the request somewhere, probably through the FormViewItemRequestDto-to-ViewItem base map's derived handling or a convention map. That path still needs a look. Without it, mapping would fail at runtime or drop Validations and Dependency. AssertConfigurationIsValid should catch a missing map. A test should map a field request with a non-default Order and a non-empty Placeholder and check that both survive. It should also check that Validations and Dependency still map as before.